The scheduler and several neighbouring web helpers are hard to read. Locals have names like `state`, `theDate`, `obj2`, `objA`, `theT`, `local`, `str` and `str2` that say nothing about what they hold. Delegates are wrapped in explicit constructors. Some variables are declared far from their only use, or only to be passed straight on. Anyone tracing the scheduler's tick-and-reschedule cycle or the cache and configuration loaders has to decode these names first. I want this code tidied so its intent is clear, with exactly the same runtime behaviour.

Today `Schedule` reads `DateTime.Now` into `expires` before calling `EnsureKeepAlive`. It then adds the task to `HttpRuntime.Cache` with an absolute expiry of `expires.AddMinutes((double)task.Minutes)` and a `new CacheItemRemovedCallback(Scheduler.OnTaskRemoved)`. `EnsureKeepAlive` queues `new WaitCallback(Scheduler.KeepAlive)`. `Tick` takes a parameter named `state`, disposes its `Timer` and stores the start time in `theDate`. It runs the callback only when `Expires` is earlier than a fresh `DateTime.Now`, logging any exception, then sets `Expires` to `theDate` and reschedules. None of this is wrong, but the names fight the comments that explain it.

I'll rename `state` to `task` in `Tick` and `Run`, and `theDate` to `tickTime`. I'll pass the method groups directly, relying on implicit delegate conversion, and let `AddMinutes` take the minutes through implicit widening instead of the cast. I'll compute `DateTime.Now` inline at the `Add` call. That moves the read to after `EnsureKeepAlive`, a difference of microseconds against an expiry measured in minutes. Everything else stays as it is: the comparison order, the try/catch, assigning `Expires` from the time captured at the start of the tick, and the unconditional reschedule. I'm keeping this as a rename-only pass rather than reworking the timing logic, so that review can confirm nothing moves.

The same treatment goes elsewhere. The configuration loader declares the `XmlTextReader` inside its `using`, calls the deserialized object `configuration`, and drops the pointless `local` copy in the fallback path, keeping `NotRemovable` there and `Normal` on success. The cache helper uses `cached` for the unlocked read and for the re-read under the lock. The cookie helper inlines `HttpContext.Current` and the pass-through `str`/`str2` locals, and renames the session fallback result to `value`. Other files probably need the same pass and still need a look.

Tests should pin down behaviour rather than names. A task registered with `Run` fires its callback after its interval and keeps repeating, even when the callback throws. `Run` still rejects bad arguments. The configuration loader caches a default instance when the file is missing or unparsable. `Get<T>` returns `default(T)` on a miss.